The test host builds the VelocityBomb and Esf_HornetProjectile prefabs without the components the mod expects to find on a real projectile. Team-aware hits and the bomb's collision handling cannot be exercised by the new weapon tests. The stub prefabs should carry those components.

Right now GameHost builds the VelocityBomb prefab with only NetworkIdentity, ProjectileController and the mod's VelocityBomb component. The hornet prefab gets NetworkIdentity, ProjectileController, ProjectileDamage, Rigidbody and HornetMissile. Neither has a TeamFilter. In the game a projectile's team is probably read from TeamFilter, so the mod code that fires or detonates these projectiles probably fails to find one, or treats every target as fair game. The bomb also has no Collider, so nothing in the stub physics can register its impacts. I am adding TeamFilter to both prefabs and a Collider to the bomb.

I am adding components to the prefab definitions rather than patching each test. The WeaponTests static setup pulls both prefabs from the content pack and wires fields such as light_prefab, explosion, rigidBody and antiGravCoef, so the prefabs themselves should be complete. The setup reads ProjectileExplosion and Rigidbody off the bomb. That still needs a check: either the host's GetComponent adds missing components, or those two components also belong on the bomb prefab. Separately, Mod's body builder now sets main.healthComponent so hurtbox hits resolve. The tests should pin down that enemies on the monster team take damage and that walls on other layers are ignored.